The endpoint that returns the job description for an employee's current position comes back incomplete. The post's name is missing, and the competencies section is always empty, even when the position has competencies defined. The job description should include the post name and the competencies, each with its description, weight and competence type. The competencies should be ordered by type sequence, as the response already intends.

The query selects the employee's holding post into a new HoldingPost. It copies TypePost, Area, Level, the department with its holding, and GeneralPost, but it never sets Name or Competencies. The mapping further down already builds the Name and a Competencies list of CompetenceForPostJobDescriptionDto ordered by CompetenceType.Sequence. Because the projection leaves those members unset, the mapping has nothing to work with: Name comes through empty, and Competencies is probably empty or null depending on how HoldingPost initialises the collection. I could switch to Include and load whole entities, but the query is deliberately a narrow Select, so I'll add Name and a nested Competencies projection. Each competence gets Description, Weight, and a CompetenceType holding only Name and Sequence, following the GeneralPost pattern.

A competence may have no type. I null it when CompetenceTypeId is null, the same way GeneralPost is handled. That makes the existing OrderBy on e.CompetenceType.Sequence throw in memory, so it needs a null-conditional; untyped competencies then sort as null. The DTO mapping already checks CompetenceType for null. A test should cover a post with a mix of typed and untyped competencies and check that the name is returned. It should also check that the competencies come back ordered by sequence without an exception.